In the element-integral code for the triangular finite elements, two local variables have misleading names. `condition` actually holds the constant dot product of the two linear basis-function gradients. `jacobian_abs` is not a Jacobian at all but the minimum strip width, dr/1000, below which a strip is skipped. Anyone reading or changing the integration has to work out what these values really are, and the Jacobian name points them the wrong way. Rename both so they say what they hold, with no change to the numbers the method computes.

This block integrates the product of two linear basis functions over a triangle. It splits the triangle into a left strip from KMin.X to KMid.X and a right strip from KMid.X to KMax.X. For each strip it builds a Polynom from the bounding lines FxLU/FxLD or FxRU/FxRD, then takes its antiderivative with PInt. It evaluates that at the strip ends. When `diff` is set, it adds a term equal to a constant times the strip height.

That constant is stored in `condition`, computed as (ai*aj + bi*bj)/di/dj. The comment above it already calls it the gradient dot product. The name `condition` suggests a boolean or a test, which it is not.

`jacobian_abs` is set to Program.dr / 1000. It is only compared against the strip widths Abs(KMid.X - KMin.X) and Abs(KMax.X - KMid.X). The comment says strips narrower than that are skipped because the line slopes blow up. So it is a width threshold. Calling it a Jacobian suggests a scaling factor enters the integral, which is false.

I am choosing to rename and nothing more. `gradient_product` matches the existing comment, and `min_width` matches how the threshold is used. I could also fold powd and powr, both fixed at 1, or restructure the two duplicated strip expressions. But that would touch the arithmetic. This change should keep every expression the same apart from the identifiers, so results stay bit-for-bit identical.

Both variables are locals declared in this block. Their uses are the declaration, the initialisation, the diff assignment, the two threshold comparisons and the two strip expressions. All of these need updating together, and nothing outside the method should refer to them. I will still search the rest of the method for any other stray use before building.

A test, if one exists or is added, should compute element matrices for a few triangles with diff both true and false. It should confirm the values are unchanged. It should include a degenerate triangle whose left or right strip width is below dr/1000, to show the skip still happens at the same threshold.